Deserializing a style property from JSON fails when the value is a JSON null. The reader throws a "Style property discriminator is missing" error. A null style property should instead come back as null, so that saved files with empty or optional style entries load cleanly.

Right now ReadJson in the PersistenceStyleProperty converter loads the current token with JToken.Load and casts it to a JObject. A JSON null loads as a null-valued JToken, not a JObject, so obj ends up null. That hits the same branch as a missing or non-integer Discriminator, and the converter throws JsonSerializationException. The comment there even says null throws on purpose. But the return type is already nullable (PersistenceStyleProperty?), so returning null is a natural fit. I'd rather check reader.TokenType for JsonToken.Null before loading anything than try to tell a null JValue apart after the fact. The early check is simpler and keeps the existing error path for non-object tokens untouched.

I also need to update the comment so it states that null yields null. Tests should pin three things: a literal null deserializes to null without throwing; an object without a discriminator still throws; a non-object token such as a string still throws.